Downloads in RequestFileTask can fail partway when incoming data no longer fits the receive buffer. A missing buffer, or one smaller than the content, makes the copy throw. Retries can also leave the task in a stale state. Downloads should store the whole body and retry cleanly.

Received chunks are copied into _buffer at offset _currentReceivedLength. A comment there notes that the target must hold the whole body and that a caller buffer smaller than the content throws. When _buffer was never allocated, or was sized from a content length that turns out to be too small, the copy fails and the download breaks. I will grow the buffer to _currentReceivedLength + dataLength just before the copy, using System.Array.Resize. I skip the resize when _buffer is the caller-supplied _taskObj.M_Buffer. Resizing that would quietly swap the caller's array for a fresh one the caller never sees, so for that case the existing throw stays. A null _buffer always gets allocated.

Separately, the retry loop doesn't reset TaskState, so after a failed attempt the task probably reports a non-running state while it retries. I will set TaskState to RUNNING at the top of each iteration. Tests should cover three cases: a response larger than the initial internal buffer completes with all bytes intact; a null buffer works; and a retry after a failure shows RUNNING.